The mass-modification screen's member filter builds a FROM clause that joins the addresses table with no join condition. Filters, and any filter on address fields, can fail or return wrong rows. Members should be joined to the address of their client family so that filtering works correctly.

In the constructor, frontEndFilterComponent1.FilterQuery receives a base FROM over membre aliased m. It left joins familleclient as ac on no_familleclient, then ends with "LEFT JOIN adresses AS ad" with no ON clause. Most SQL engines reject a LEFT JOIN without a condition. If it were accepted, it would act like a cross product and multiply member rows by every address. So any filter built on this FROM is either broken or returns inflated, wrong results. The comment says the aliases must match the member query, so the join probably needs to look the same as it does there.

My fix is to add ON (ac.no_adresses = ad.no_adresses). Addresses hang off the client family, not the member, which fits the existing m-to-ac join. I still need to check the member query to confirm it joins on ac.no_adresses in the same way. Because it is a LEFT JOIN, members with no family or no address stay in the results. A test should check two things: filtering on an address column returns each matching member once, and members without an address still show up when no address condition is applied.